Throughout the ini-parameter reader and several sibling classes, getters and Read-style methods first assign their value to a throwaway local (usually named result, sometimes a) and then return it on the next line. This doubles the line count of dozens of trivial members and makes readers look twice for some hidden logic that isn't there. The request is to tidy these so each member returns its expression directly. Behaviour must not change: defaults, the ValueExists guard, relative-path resolution and colour conversion all stay exactly as they are.

Right now each typed reader in this class follows the same shape. It checks ValueExists(_name) and returns _default if the key is absent. Otherwise it calls the matching GisParams parser on ReadRawValue(_name) and puts the outcome in a local called result, then returns that local. This holds for ParamAlignment, ParamBoolean, ParamInteger, ParamFloat, ParamPen, ParamChart, ParamPosition, ParamMarker, ParamPattern, ParamDormant, ParamFontStyle and ParamFontCharset. The property getters for mustSave, currentSection, IniFile, useRelativePath, writeFull, sysCodePage and gisCodePage do the same with a plain field. The local adds nothing. It is never changed, never checked and never used after the return.

The cause is only stylistic, but it adds up. With so many members written this way, the two-line form starts to look like it might matter. I want each of these to become a single return of the same expression. I also don't want the typed local, with names like LorlaRel.NDK.DRAROVEL_LabelAlignment or Borland.Vcl.TFontCharset, repeating a return type that the signature already states.

A few members need a careful look so their semantics stay intact. The bitmap and symbol readers wrap the raw value in MakeAbsolutePath before parsing, and the comments above them explain why. That wrapping has to stay inside the returned expression, and the comments stay too. The colour reader converts twice. It applies GisDefs.ConvertColor to _default before ParamColor, then again to ParamColor's result. Both calls keep their nesting and order. Everything else is a direct call or field read, so no evaluation order shifts. All the getters keep their NoInlining attributes, and the setters are left alone. The point is not to change which frames appear or how these members are dispatched.

I considered going further. Expression-bodied members, or folding the ValueExists check into a conditional expression, would both be possible. But that would reshape control flow and attribute placement across many members at once, and I'd rather the result be obviously equivalent on sight. Removing only the temporary keeps every early return, guard and comment where it is.

The same pattern appears in sibling classes that get the same treatment in this pass. There are brush and pen style getters, font and editor-style getters that use a local named a, colour getters that run through ConvertColor, and SDTS file accessors wrapped in an extra brace block. Those inner braces can stay since they're harmless. Other files with the pattern probably exist and still need a look before I call the sweep complete. I have no reason to touch public signatures, so callers should need no edits.

Testing should pin behaviour, not style. For each reader, a test should cover both a missing key, which returns the given default, and a present key, which returns the parsed value. For the bitmap and symbol readers, a relative path stored in the ini should still resolve against the ini folder. For the colour reader, a round-trip through write and read should give the same Color both before and after the refactor. A quick check that the property getters still return their backing fields would round it out.